The table styling model is hard to work with. The per-table style options expose single-letter members and cryptic methods, the style pool reaches its definitions through two different paths, and the collection's type name is ambiguous. I want clear, consistent names so the code can be maintained without guesswork, with no change in behaviour.

Today the JSON table readers in this file create each table's sort state with an unqualified `new TableStyleOptions()`. Custom styles they resolve get added through `stylePool.DefaultStyleTable.TableStyles`. Elsewhere the same pool is read through `Context`. The options object exposes its stripe and first/last-column flags as `q`, `k`, `m` and `o`, its style name as `TableStyle`, and cloning as `a()`, while the pool's collection exposes removal as `b()`. I am giving these readable names: `ShowColumnStripes`, `ShowFirstColumn`, `ShowLastColumn`, `ShowRowStripes`, `Name`, `Clone()` and `Remove()`. I am also renaming the pool's collection type to `TableStyleDefinitionCollection`.

The `GrapeCity.Documents.Excel` namespace has its own class named `TableStyleOptions`, the one that owns `Context`. So I qualify the per-table one as `Core.Table.TableStyleOptions`; otherwise the bare name probably binds to the pool class. I route every add, count and contains check through `Context`, so only one access path is left. All callers need the same edits: the table wrapper's flag properties, the copy and template code, and style removal. Tests should pin down three things. JSON import still defaults to a shown header and banded rows. A style read from JSON is added once and shows up in the style collection's count. Deleting a custom style that is in use resets tables to the default style name.